Two tests for machine 212's bonus each set up the player's earlier play the same way. They play spins on the server with no cheat, keep the last spin's win, and then ask the server for the bonus on that machine. The step is copied in both places, so it can drift if one copy is edited and the other is not.

Separately, the doc comments near the helper methods at the bottom of the class are out of place. Two summaries sit stacked on top of the spins helper, and the methods they describe carry no comment at all. I want the shared step written once, and each summary sitting on the method it describes.

Today each of the two machine-212 tests defines a local Played function. It calls PlayedSpinsAsync with the machine and Cheat.None, keeps the winAmount of the returned SpinResult in played, and then calls BonusAsync with 0 and the machine on a new GameService over server.Url. In the first test, Played also rewrites the configuration's reels so every cell is 8. The second test does nothing more. Apart from that extra reel rewrite, the two bodies are the same: play, record the win, throw the chip through the bonus call.

I'll pull that shared pair into a private static async helper that takes the GameServer and returns the win as a long. Both Played bodies then just assign its result to played. The first test keeps its configuration rewrite after the helper call, which keeps the original order. That order matters: the reels are changed only after the bonus request is made.

I'm hardcoding 212 in the helper instead of passing the machine variable. The tests are specifically about machine 212's chip and throw, and the helper's summary says so. A machine parameter would suggest the steps fit any machine, and nothing here claims that. The local machine variable probably holds 212 in both tests, and I should check that before relying on it. If either test uses a different number, hardcoding would change what it does.

The comment cleanup comes next. PlayedSpinsAsync currently has three summaries stacked above it. The first describes building, loading and spinning the machine, which belongs on StartAndSpinAsync. The second describes the bonus-games host in its own container, which belongs on the BonusGamesContainer overload that takes a MachineEnvironment. Only the third is about the played spins. I'll move each summary onto its method and change no signatures. Several summary elements on one member probably produce a documentation warning, and moving them clears it. No other code has to change, since all the callers stay inside this class.

For testing, the two existing tests are the check. They should pass exactly as before: played should still equal the last no-cheat spin's win, and the bonus call should still happen before the tests look at what the program shows. A test of the helper alone would only repeat those calls, so I won't add one.